In the game scene, the level parameters are only set once the map's build starts, so other scripts that start alongside it may find them missing and misjudge the level, for example the level-0 tutorial check. The chosen level should be known to every script from the first frame.

Right now MapManager's Start coroutine reads LevelSelectionMenu.LevelNumber, records LastPlayedLevel, and creates Parameters as a new ProcedualLevelParameters before building the level. Unity does not guarantee the order in which Start runs across objects. Any other component whose Start reads MapManager.Instance.Parameters can therefore hit a null or stale value, depending on which Start runs first.

I'll move the three setup lines into an override of Awake, calling base.Awake first so the singleton registration still happens. Every Awake finishes before any Start runs, so Parameters will be ready in time. Start keeps the actual build and reads the level number back from Parameters.LevelNumber, so there is a single source of truth. Forcing a script execution order would also work, but it is an editor setting that is easy to lose, so I prefer the Awake split. The tutorial side will also read LevelSelectionMenu.LevelNumber directly for its level-0 check. Level 0 still passes false as the third constructor argument. A test should check that, for level 0 and for a positive level, a Start on another object sees non-null Parameters with the matching LevelNumber, and that the same number still gives the same level.